When laying out paragraph runs, several checks and updates are hard-coded: the justified-text horizontal advance writes straight into the control x-position, and line breaks and pictures are recognized only by exact type checks. This makes the layout logic brittle and hard to extend. Route these through a single place so behaviour can be adjusted consistently.

Three spots in this run layout code make inline decisions. In the justify loop, when the next segment lies on the same drawn line, the code adds (next - end) times GetJustifySpace directly to docxInfo.controls.xPos. In the element dispatch, `element is Break` and `element is Picture` decide which branch runs. Because these are spread out, any change to how x-position is advanced, or to which elements count as breaks or pictures, means editing each site. I will put the x-position update behind a SetXControlPosition helper that takes docxInfo and the delta, and the type tests behind IsBreak and IsPicture predicates. The Break branch still casts to Break, so IsBreak must only return true for elements that really are Break, or the cast fails.

The helper should keep the existing additive meaning, adding the delta rather than assigning it, so justified lines still place text the same way. The predicates and helper don't exist yet; I need to add them in this class. A test should lay out a justified paragraph that contains a break and an inline picture, and confirm that positions and dispatch match the current output.